After an opened compound file is saved to a path, reading its streams fails: the file it now reads from has already been closed. Saving to a caller's stream can also lead to that stream being closed later. Saved files should stay readable, and caller streams should be left alone.

Today SaveFile(string) wraps the new FileStream in a using block and calls SaveFile(Stream). For an opened file, the stream overload relocates each sector stream onto the new file, closes the old _outerStream, and makes the new file the _outerStream. When the using block ends, that file is disposed, so the compound file is left reading from a closed stream. The stream overload also closes the old _outerStream no matter who owns it. If an earlier save handed it a caller's stream, a later save closes that stream.

I don't want to drop the using and never close the file, because a compound file that is not opened never takes the file over, and the file would leak. So I use try/finally instead. If _outerStream ends up as the new file, I give ownership to the compound file by clearing _outerStreamIsExternal. Otherwise I close the file. The finally block also closes the file if the save throws before the handover, since _outerStream is only replaced at the very end. In SaveFile(Stream) I close the old stream only when it is not external, and I mark a caller's stream as external. I still need to check that Dispose honours the flag.

Tests should open a file, save it to a path, and then read a stream's data. Another should save to a caller's stream, save again, and check that the caller's stream is still open.